On InventoryPanel, FixedWidth, FixedHeight, ActivePage and PageCount all have public setters, so any caller can change the panel's size, jump its page, or set a page count that has nothing to do with the items. These should be readable by callers but owned by the panel. PageCount should be worked out from the panel's state rather than stored.

Today the four properties are plain auto-properties with public get and set. Nothing stops outside code from writing to them, so a dialog or another screen could set ActivePage directly instead of calling TurnPageLeft, or change FixedWidth after Layout has run. The panel would then be out of step with what it draws. The same loose pattern shows up on Formation, Hero, Area and ActiveCampaignData, so I'm tightening those the same way at the same time.

FixedWidth, FixedHeight and ActivePage get private setters. Only the panel can set them now, though Init, Layout and the page-turn methods are still NotImplementedException stubs. PageCount is derived, so it becomes a getter-only property with no backing field, the same way NumAliveHeroes and BaseDPS are being handled. Its body stays a NotImplementedException stub like the other members here. I still need to look for any code that assigns these properties from outside the panel; that code has to go through the panel's methods now. A test should check that ActivePage changes only through TurnPageLeft and the matching page-turn methods.